Loading a saved game does not bring back the player's saplings, campfires and standing torches. Other inventory items such as sticks, rope, boards and tools come back as saved, but these three are lost. After loading, their counts should match what was saved.

The load routine reads inventory fields from PlayerPrefs under a "Slot1.PI…" key: stick, rope, boards, axe, axe durability, pickaxe and so on. Sapling, campfire and standingTorch on PlayerInventory are never read, so after a load they keep whatever value they held before. Saplings can now drop from trees, so they are easy to lose this way. I will follow the existing one-line-per-field pattern with "Slot1.PISapling", "Slot1.PICampfire" and "Slot1.PIStandingTorch". A loop over fields would not match the rest of the routine and is not worth it for three items.

The save side must write exactly these key names. It still needs a look to confirm they are written, and whether other slots use parallel code that needs the same fields. Saves made before these keys existed will load as 0, because GetInt returns 0 for a missing key. That is an acceptable result. A test should save nonzero counts of all three items, change them, load, and check that the saved values come back.